When a level is cleared and the road changes, a monster that joins later, or a player who continues after dying, does not appear on the new road. Every monster, not only the active living ones, should have its spawn point on the current road, so that late entries start where the game now is.

Today the road-change loop in LevelManager goes through every monster in GameData. Each one gets one second of invulnerability through SetInvulnerability(1f), and only those with IsActiveAndAlive are moved into MonsterTransition. Inactive or dead monsters are never told about the new road. Their spawn point probably stays on the previous road, so a later join or continue jumps in at the wrong place. The fix belongs in that same loop, before the IsActiveAndAlive check, so that every monster's spawn point moves to CurrentRoadPosition(). I would not do this inside the join or continue paths, because those would each have to work out the current road on their own.

The monster side has to provide MoveSpawnPoint. I still need to check that CurrentRoadPosition() already returns the new road at this point, since m_CurrentRoad seems to be advanced before the old road's deco is deactivated. A test should clear a level and then join or continue a player, and confirm that the monster spawns at the new road's position.